In the version-check response handler, the local holding the decoded SCCheckVersion message is named cSCheckVersion. The message is server-to-client, so the "cS" prefix looks like the client-to-server request type and misleads anyone reading or searching the handler. The variable should get a plain, descriptive name that says what it holds. This matches the cleanup of similar message-derived locals elsewhere, such as the arena sweep handler. Behaviour must stay exactly the same: the same fields go into the return object, GameConfig and LoginManager, and the log output does not change.

Today the handler casts the packet body from pack.GetPacketBody(PB.OpDefine.SCCheckVersion) into a local named cSCheckVersion. From that one local it fills m_ret: state from programMethod, plus appVersion, resVersion and updateUrl. It also fills several GameConfig.Instance fields (serverAppState, serverAppUrl, resUrl, resMethod) and LoginManager.Instance.PlatformNoticUrlPath. The name is the problem. It reads like a mix of the CS (client→server) and SC (server→client) prefixes, which is confusing in code that handles both directions of the version check.

I'll rename it to checkVersion. That name describes the content and avoids the prefix confusion. The arena sweep handler is getting the same treatment with sweepMsg. I considered simply fixing the prefix to sCCheckVersion. That would still be a near-copy of the type name differing only in case, which is the pattern this cleanup is moving away from, so a descriptive name is better. The variable is local to this block, so nothing outside the method refers to it. The only work is to update every use within the block, including the PlatformNoticUrlPath assignment further down. Missing one would fail to compile rather than change behaviour quietly.

I am not touching any assignment order, the VersionState cast or the debug log strings. Correctness is therefore mostly checked by the compiler. A useful regression test would feed a fake SCCheckVersion packet and assert that m_ret, GameConfig.Instance (serverAppState, serverAppUrl, AppVersion, serverResVersion, resUrl, resMethod) and LoginManager.Instance.PlatformNoticUrlPath hold the expected values. That confirms each field still comes from the same source.